The check that runs when a player taps the register-purchase offer in the hall has no unit tests. That check decides whether the one-time offer for new players can be opened, so a regression would either let it sell twice or after its window, or hide it from players who are still entitled to it. We want tests that pin each outcome down: an unknown payment id, a payment that is not a register purchase, an offer already bought, a registration older than the offer's window, and the normal success case. The gacha-mode tests in this file should also go.

This test file covers the player-side game operations one at a time. Each test builds a player with PlayerActionWorld.NewPlayer(), loads the Excel rows it needs through Tables.Table, runs the operation's execute(pd) and asserts on the result code and the player's state. CheckRegisterPurchaseGOP, which takes a payment id, has no coverage. Yet it is the gate the hall's button runs before it opens the register-purchase offer. I want to fix its behaviour in place the same way the nearby GetDailyBonusGOP theory does.

From the result codes, the operation reports five distinct outcomes. PaymentIsNotExist means the id has no payment row. RegisterPurchaseIsNotFound means the row exists but is not of type RegisterPurchase. RegisterPurchaseAlreadyGet means the player has bought it before. RegisterPurchaseTimeIsOver means the registration is older than the row's timeAfterRegister. Success covers everything else. One Theory with an InlineData row per outcome reads better than five Facts, and a comment above the "already bought" row and the "time is over" row says what each one is about.

All the rows share one setup, so I put it in a small static helper, RegisterPurchasePlayer(registeredDaysAgo). It loads two payment rows. The first is "reg", of type RegisterPurchase, with timeAfterRegister of seven days. The second is "cash", of type CashToDiamond, so the wrong-type case has a real row to find. The helper then sets playerDBEntity.registerTime to synchronizedNowTime minus the given days. I use synchronizedNowTime and not the wall clock because the operation probably measures elapsed time against it, and the existing gacha tests build their timestamps from it too. The "none" id is simply absent from the table.

For the "already bought" case I mark the purchase by putting an entry for "reg" in logPaymentTable with an empty List<LogPaymentDBEntity>. The operation probably treats a key in that table as proof of purchase and does not look at the list's contents. If it turns out to count entries instead, that row will fail and tell me, which is itself worth knowing. Both sides of the time window keep the edge clear of rounding. Six days ago is inside seven, and eight days ago is outside. I leave the exact seven-day boundary alone, because whether it is inclusive is not something I want to commit to in a test yet. The only asserted outcome is the result code, since a check operation should not change the player.

I am taking out the three CheckGachaModeGOP tests. These are the first-draw case that creates the record and returns GachaModeIsFirst, the free-reset case that refills freeQuota and returns GachaModeIsFree, and the theory for a disabled gacha and one above the player's VIP level. They do not belong with the operations this file now focuses on. Wherever gacha-mode checks are covered, that coverage still needs a look so it does not quietly disappear. The neighbouring ReadMail and daily-bonus tests stay as they are.

Other test files are being extended in the same pass. One, for example, adds a recycle-merchant soul-gem theory. So the new block should match the house style: a dashed section comment naming the feature and where it is used, a helper that returns the prepared PlayerData, and theory rows small enough that each one is readable on its own.